The Android adapter tests cover the calls the game makes to the device, but nothing covers what happens after the device reports a payment as paid. For OFFICIAL and for the other channels, the player should see the server's answer, and the game should not treat the goods as bought on the device's word alone. A test should pin this down per channel. The adapter suite's start-up reset also duplicates by hand the fresh-start logic the other suites share, and the two could drift apart.

StartBuild clears state itself before building the lobby. It clears OfflineManager's private m_Inst through reflection, and it nulls GameHttpManager.Inst, GameMessageRoute.Inst and LocalPlayerDatabase.LoginInfo. The screen tests and others go through AccountTests.NewStart for the same purpose. I want the adapter suite to call that too, so one place decides what a fresh start means. That lets the System.Reflection import go. I still need to check that NewStart resets at least those four things, or the adapter tests could inherit a logged-in state from an earlier test.

For the paid answer, I use a theory over two channels, because the receipt differs. For OFFICIAL it is Google Play's purchase data with its signature, so the answer carries four fields. For MI it is only an order, two fields. The test starts the build, loads the tables because the refusal text comes from the error table, and logs in. It then calls PaymentUtility.DoPay for goods 200001 with a callback that records the goods ID. It waits until the activity log shows a Payment( call and feeds the device's answer to adapter.OnPaymentResult. Then it runs until a popup appears.

What the test pins down is the outcome only. The popup's UIMessageBox text contains "Unknown error", and the pay callback never fires, so paid stays 0. I keep both assertions because a popup alone would not prove the goods were withheld. I wait on the popup rather than a fixed time, since the server round trip has no set length.